The product detail page crashes when a product has no manufacturer. It also crashes when the questionnaire-type action list exists but is empty. In both cases the tracking script and the lead link should be skipped quietly. The page should not fail.

At the moment the tracking check calls `_productService.GetManufacturer(ProductId).Id` inline. If that lookup returns null, `.Id` throws before `IsAllActionsDisable` is even reached. I'll pull the manufacturer into a local and guard it with a null check. I'll put the check first in the condition so that short-circuiting keeps `IsAllActionsDisable` from ever seeing a missing manufacturer. A missing manufacturer then means no tracking code, which matches the spirit of the existing comment. Further down, the lead-link block uses a `manufacturer` variable. Whether that one can also be null still needs a look.

Inside the tracking script, `_questionairTypeActions` is checked only for null. An empty list gets through, so `FirstOrDefault()` hands null to `RenderLeadLink`. I'll also require `Any()`, so the link renders only when a first action actually exists. Tests should cover three cases: a product with a null manufacturer, an empty action list, and the normal path, which must still render the link.